In the bookmark tree's drag-and-drop handler, the variable names for the two nodes involved say the opposite of what they hold. The node under the cursor, which is where the drop lands, is called "from", and the node being dragged is called "to". This makes the between-nodes and onto-folder branches hard to read and easy to break. The names should say which node is the drop reference and which is being moved, with no change to drag-and-drop behaviour. Related misleading names elsewhere in the project are being cleaned up at the same time.

In the node case of the drop handler, `nodeFrom` is set to `node`, which is the tree node under the cursor. `nodeTo` is set to the `TTreeNode` carried in the drag data. The code then removes `nodeTo` and either calls `InsertAfter(nodeFrom)` or has `nodeFrom.AddNew(nodeTo)`. So the node called "to" is the one that moves, and the node called "from" is the destination. The guards read the same backwards way. "Wrong destination folder" fires when `nodeTo.IsDescendant(nodeFrom)`, when the node under the cursor is not a folder, when the two IDs match, or when the dragged node's parent is already the target.

I want to rename, not restructure. `refNode` is the node the drop is positioned against, and `nodeDrop` is the node being dropped. `nodeToParent` becomes `nodeDropParent`. I keep every condition, call and message exactly as it is, so the change is only about meaning. The `between` guard compares `nodeDropParent` with `nodeDrop.Parent` right after reading it, so that comparison looks like it is always equal. The rename leaves that unchanged, and it deserves its own look later rather than a quiet fix here. The same clarity pass goes through other code: tests now refer to `FindLatest` and `FindNotOlder` in place of `FindOldest` and `FindOlder`, so those callers and definitions probably need to line up too.

Because behaviour must not change, tests should pin it down. A drop between nodes places the dragged node right after the reference node. A drop onto a folder makes it a child. A drop is refused onto a non-folder, onto the node itself, onto its current parent, and onto one of its own descendants.